The game-driving test helper creates its own temporary save folder for every run and points HOME at it by itself. The save location should come from the HOME that the test run settings already supply, so every run uses one predictable place. The helper should only ensure the game starts from the test binaries' directory so its shipped content is found.

Today GameDriver.Run begins by calling NewSaveHome. That method makes a new gamehome_ folder named with a GUID under the temp path and sets the HOME environment variable to it. It also sets Environment.CurrentDirectory to the AppDomain base directory. Every run therefore writes saves to a fresh folder that is never cleaned up, and the HOME that test.runsettings gives is overwritten inside the test process. I want the runsettings HOME to be the only source of the save location. So I am deleting NewSaveHome, along with the System.IO import it was the only user of. Run still needs to set CurrentDirectory to the base directory, because the game loads its content relative to it. I am also updating the class comment to say that saves go under that HOME.

Saves will no longer be isolated per run. If any test relied on starting with an empty save folder, it now depends on how the runsettings HOME is prepared, and that still needs a look. Any other caller of NewSaveHome has to change as well. A test should confirm that the game starts, finds its content from the base directory, and writes saves under the configured HOME. That only holds if test.runsettings actually sets HOME, which I should check.